When a problem is not solved, the results form tries to close itself from its constructor, before the window exists. This can fail or leave the form in a bad state. The form should close cleanly once shown. The custom message dialog is also never released after use, and it should be.

Right now the constructor checks _Problem.IsSolved. If it is false, it calls Close() even before InitializeComponent() has run. Calling Close on a form that has no handle and has not been shown is probably either ignored or surprising. The caller's later Show or ShowDialog would then still put the window up, or something could break. I want the close to happen only after the form is really on screen. So I hook the Shown event and from there queue Close through BeginInvoke with a MethodInvoker. This way the close runs after Shown finishes, and not inside the show sequence itself. Closing straight from Shown could clash with ShowDialog's own setup, and that is why I defer it. The solved path stays the same.

Separately, the method that builds the custom message box (cdb) with the OK button images calls ShowDialog and then leaves the dialog alive. A modal form is not disposed when it closes, so I dispose it explicitly after ShowDialog returns. A test should open the form with an unsolved problem and check that it closes without an exception.